When a document is saved to a path with an upper- or mixed-case extension such as ".DOCX", the extension does not match the lowercase forms the converter expects, so the save does not behave like the lowercase path. Also, if saving throws, the temporary file stays on disk. Extension handling should ignore case, and the temp file should always be cleaned up.

Right now the extension property returns IO.Path.GetExtension(originalFilePath) unchanged, and the save method passes the raw extension of targetPath into saveDocumentAsStrict. I'm reading saveDocumentAsStrict as probably comparing against lowercase literals, so "report.DOCX" falls through. I still need to check those comparisons to confirm it. I'll lowercase the extension at both places with ToLowerInvariant, not the current culture, so a Turkish "I" can't break the match. I'll also guard against a null result from GetExtension by coalescing to string.Empty. Normalizing at the source is simpler than making every downstream comparison case-insensitive, and it covers any other callers of the property.

The temp file deletion currently runs only if saveDocumentAsStrict returns normally. An exception leaves tempFilePath behind. I'll wrap the call in try/finally so the Exists/Delete check always runs, and the original exception still propagates. Tests should pin down three things. Saving to an uppercase-extension target should succeed like the lowercase one. The property should return a lowercase value. After a forced save failure, the temp file should no longer exist in the file system.